When the dealer has a natural, it is revealed right away, but sometimes the dealer's hole card is still flying to the table at that moment. When the flight lasts longer than the card pause, that card ends up lying face down on the dealer's spot. A natural that has been revealed must show its hole card face up once it lands.

In the presenter, the reveal path calls SetCard on the hole card and sets its transform rotation to the DealerAnchor rotation, which flips it face up. But if the card is still in flight, the flight code probably keeps steering it toward the rotation it stored when StartFlight began, so it finishes face down. The fix is to also overwrite _flightRotation with the anchor rotation when _flying is the hole card. That way the flight finishes face up. I prefer this to waiting for the flight to end or cutting it short, because the animation stays smooth. Both presenter variants need the same guard.

For the test, I set _flightSeconds to 1 so the flight outlasts the card pause. I stack cards that give the dealer a natural (the stacked values include a 10 and a 1) and play a round through the betting. Then, after "Раздача окончена" and a further second, I check that every card near DealerAnchor shares the anchor's up vector within 0.1 degrees.